The test script that drives wizards in our UI tests only knows how to wait for a wizard page and act on it. The front end window now starts wizards from its buttons and lists saved shortcuts, and we have no way to script it. A test needs to wait for that window, set the path, click a button, follow the wizard's pages, and then come back to the window to check the shortcut list and close it, all in one ordered script. Also, when a scripted step fails, any modal windows still open should end as cancelled so the test does not hang.

Right now each step in the script holds only a `Ready` predicate and an `Act` action, both typed on `WizardPage`. On each timer tick the runner finds the current page and records its type name in `Pages` if it differs from the last one recorded. If the head step's `Ready` holds for that page, it resets the 30-second deadline, dequeues the step, and runs `Act` through `page.BeginInvoke`. That posting matters: a step that opens a modal box must not block the timer. Any exception is stored in `Error` and `EndAll` tears everything down. Nothing in this path can target a plain `Form`, so the front end, which is itself shown with `ShowDialog` and launches the wizard, cannot be driven.

I'll give `Step` a second pair of fields, a `Predicate<Form>` and an `Action<Form>`, plus a builder method that enqueues such a step. This keeps one queue, so page steps and form steps interleave in the order the test writes them, which the front end flow needs: form, then wizard pages, then form again. On a tick, if the head step is a form step, I scan `OpenForms()` for a visible form that is not a `WizardManager` and satisfies the predicate. Excluding the wizard keeps a step meant for the front end from matching the wizard's own window. Only otherwise does the page check run, so a form step at the head never gets tested against a page. If nothing matches, the existing deadline logic still times out the run.

The form action has to be posted the same way as page actions, because clicking Fetch opens a modal wizard. So I'll pull the `BeginInvoke` wrapper with its try/catch into a shared `Post` helper and use it for both kinds of step. I dequeue before posting so the next tick cannot run the same step twice. I also copy the loop variable into a local before capturing it, which keeps the closure unambiguous.

In `EndAll`, I'll set `DialogResult` to Cancel on modal forms instead of calling `Close()`. That ends their `ShowDialog` with an explicit Cancel result, which is probably the cleaner way to unwind nested modal loops after a failure. The test that pins this down opens the front end, clicks Fetch, and walks the Fetch pages. It then waits until the shortcut list has one item and closes the window. A second front end should list the saved shortcut with its name, description and details, replay it through the progress page, and fetch the new commit.